The recharge test class covers the VIP window, but nothing exercises the first-recharge window opened from the top-right menu's first-recharge item. We want a test proving that the window opens on its first day with that day's rewards and combat power, that choosing the second day shows that day's rewards, and that for a role with no recharge its button leads to the VIP window's recharge page. Without it, regressions in this purchase entry point go unnoticed.

The class already drives the VIP window and closes it with UIManager.CloseUI(UIInfo.VIPMainPanel) in a finally block. The first-recharge window is reached from the item at UI_MainUI/TopRight/MinMapUI/MiniMapPanel/Top/TopRightMenu/MenuRoot/FirstRecharge. Going by the table data (FB_TopRightMenu 38, GameMenuItem's 319 branch, FB_OperationActivityGift 600), day one should show a combat value of 8000 and a first item count of 20, and day two a count of 30. I will click through the real menu item rather than opening the window directly, so the menu wiring is covered too. The grid fills after the window opens, so I wait with RunUntil for Items/Grid/1 before reading labels. The selected day is checked by the presence of Days/1/SelectLabel.

The button's target depends on the role having no recharge (mission data 57, probably unset for a fresh role), which should route to the VIP window's recharge page rather than somewhere else. I confirm that by waiting for VIPMainPanel and then for RechargePanel/Top/YuanBao. The finally block must close both windows, VIPMainPanel first and then FirstRechargePanel, so later tests start clean even if an assertion fails partway through. I send nothing to the server here, so there is no state to restore.